Three time and randomisation behaviours need to hold and stay held. A clock component should keep a child time transform that another script attaches before the clock wakes. Setting a child's effective time scale while its parent is paused should take effect once the parent resumes. A pooled object using "multiply original value" scaling should stay in its configured range however often it is withdrawn. Separately, a random force at its widest spread should be able to push in any direction, backwards included. Each case needs a regression test, because every one of these can fail quietly.

The clock's Awake calls InitialiseTimeTransform unconditionally. If another script touches the component first, for example through AddChild, the transform it builds is probably replaced on wake and the child is lost. The TimeScale setter has a second problem: it divides by Parent.TimeScale, so a paused parent at scale 0 stores a non-finite local scale. I am guarding both: Awake keeps an existing transform, and the setter stores the value itself when the parent's scale is 0. AddChild will return whether the child actually ended up in children, rather than true, since SetParent can refuse an ancestor. My test builds the clock inactive, adds a child, activates it, pauses it, and sets the child's scale to 0.5. It then checks for zero delta while paused and for exactly half the parent's delta after resuming, within 1e-12.

For RandomInitialTransform, MultiplyOriginalValue multiplies transform.localScale by scaleMultiplier in place. Each withdrawal from GameObjectPool therefore compounds on the previous one. Resetting the scale inside the pool would be one fix, but the component knows what "original" means, so it should remember the scale from its first application in a nullable field and multiply that each time. The test seeds Random, uses a distribution curve from 1 to 2, and withdraws, activates and deposits the same template five times. Every withdrawal must keep x within 1 to 2. Five rounds is enough for compounding to leave that range.

For RandomForce, the existing test covers a narrow spread. At spread 1 the force should cover the whole sphere. My guess is that the current mapping keeps it inside a forward cone, but I still need to confirm that in RandomForce itself. The test seeds Random with 1, spawns twenty bodies with forceDirection set to their own transform, and requires at least one velocity more than 90 degrees from forward.

All three tests seed or avoid randomness so they stay deterministic. They build objects inactive so fields can be set through Scene.Set before Awake runs. The RandomForce fix lives in a file I still have to edit alongside these.